A file-type property does not survive a round trip through its own definition XML. Its metadata gets mangled on reload, and filename or content values containing characters that XML escapes come back in escaped form. Separately, when the runtime content is null, the behaviour string ends up in the content slot of the archive. Definitions should reload exactly as written, and the runtime archive should always keep its slots aligned.

Right now the definition writer puts `_metaData.ToXml()` out with `WriteString`, so the metadata markup is stored as escaped text. `LoadDefinition` then reads `nav.SelectSingleNode("metadata").InnerXml`. That reads the escaped text back rather than a real element tree, so `MetaData.LoadDefinition` probably gets entity-encoded text, or at least not the element it expects. The fix is to write the metadata raw and read it with `OuterXml`. `MetaData.LoadDefinition` then receives the whole metadata element, root included. I'm assuming `ToXml()` emits a root element named "metadata", since the `SelectSingleNode("metadata")` lookup depends on that. That assumption still needs confirming.

For filename and filecontent, `InnerXml` hands back escaped markup, so something like "a&b" reloads as "a&amp;b". Reading `.Value` gives the unescaped text instead, and the writer's `WriteString` escapes it on the way out, so the two sides match. I could have unescaped `InnerXml` by hand, but `.Value` is the natural counterpart to `WriteString`.

In `SetRuntimeData`, empty content is written as the SCNULL marker and non-null content is written as-is. Null content writes nothing, so the reader sees the behaviour string where the content should be. I'll add an else branch that writes an empty string, matching what the filename branch above already does. That way the slot count is fixed. Tests should round-trip a property whose filename and content contain `&` and `<`, plus non-trivial metadata, and check equality after reload. They should also confirm that null content still yields the content slot followed by the lowercase behaviour string.